The array-type check for ExchangeItem arrays lets exceptions from instance conversion escape to the native caller instead of reporting them. It should report the failure and return a distinct error value, so Python sees an error rather than an unwinding crash.

Right now btp_IsAssignable for ExchangeItem[] calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `as` check. Its summary even says no exceptions are caught. That is a problem at an interop boundary. A bad handle or a conversion failure throws, and the exception has nowhere sensible to go. The neighbouring entry points in the same wrapper family already catch PyInterruptContextException and return -1, and they pass any other exception to ExchangeHost.ReportException and then return -1. I'm bringing IsAssignable in line with that same pattern across these array wrappers. That is better than inventing a separate error channel or a third return code.

The interrupt case returns -1 without reporting, because the interrupt has probably already been signalled. I'll update the summary to say -1 follows a reported exception. Callers that treat any nonzero value as true need a look, because -1 must now be read as an error. A test should pass an invalid handle and expect -1 with the exception reported. It should also check that a matching array still gives 1 and a non-matching object gives 0.